Deletes of SMS provider configuration do not sync reliably between clients. A delete the server rejects as a conflict still leaves a tombstone, so other clients drop a row that still exists on the server. When a key is deleted, re-created and deleted again, the second delete keeps its old timestamp and never reaches the other clients. Tombstones with no recorded deleting client are never sent to anyone. Each client should receive exactly the deletes that actually happened on the server, within the right anchor window, apart from the ones it made itself.

Right now the delete command for tblConfig_SmsProvider removes the row only when @sync_force_write is 1 or the row's ModifiedOn is no later than @sync_last_received_anchor. It stores @@rowcount in @sync_row_count and then upserts a row in tblConfig_DeleteTracking either way. The existing comment says so: the tombstone upsert runs even when the guarded delete removes nothing. When the insert path is skipped because a tombstone for the key already exists, the update sets only DeletedByClientId and leaves DeletedOn alone.

That causes three faults. First, a rejected delete still writes a tombstone. The sync framework treats a zero @sync_row_count as a conflict, but the tombstone is already there, so every other client is told to delete a row the server kept. Second, SelectIncrementalDeletesCommand picks tombstones by DeletedOn falling in the window after @sync_last_received_anchor and up to @sync_new_received_anchor. When the key is re-created and deleted again, the old DeletedOn usually sits before clients' anchors, so the second delete is invisible to them. Third, the filter [DeletedByClientId] <> @sync_client_id evaluates to unknown when the column is NULL, so those rows are dropped for everyone. Rows like that probably come from deletes made outside sync, but I still need to check where they come from.

My fix keeps the existing IF NOT EXISTS insert-or-update shape and wraps it in a check that @sync_row_count is greater than zero. That way a tombstone exists only when a row really went away. In the update branch I also set [DeletedOn] = DEFAULT, so a repeat delete gets a fresh timestamp and lands in the current window. I considered deleting the old tombstone and inserting a new one, or switching to MERGE. Both change more than needed, and the current pattern already keeps a single tracking row per key, which the comment relies on. Using DEFAULT assumes DeletedOn has a column default that produces the same kind of value the anchors compare against, because the insert branch already relies on that. I still need to confirm that in the schema. For the incremental delete query I add an explicit OR [DeletedByClientId] IS NULL rather than wrapping the column in ISNULL with a sentinel GUID. That keeps the condition readable and leaves the column untouched in the predicate.

Edge cases. If the row is already gone, the rowcount is 0 and any existing tombstone is left as it was. That matches "only record deletes that happened", but it is now reported as a conflict, which is the framework's normal handling. Under force write with no matching row the same applies. A client's own deletes are still skipped, because a non-null DeletedByClientId equal to @sync_client_id still fails both parts of the OR. The @sync_initialized = 1 guard and the window bounds are unchanged.

I also need to rewrite the comment above the delete command, since it currently says the reverse. The other table adapters in this data-access layer probably repeat the same delete and tombstone SQL, so they need a look for the same three faults.

Tests should pin down the following. A delete rejected by the anchor guard creates no tombstone and reports a row count of 0. A delete, re-insert and second delete of one key leaves a single tracking row with a newer DeletedOn and the latest client id, and another client receives it in its next window. A tombstone with a NULL DeletedByClientId is returned to every initialized client. The deleting client still does not get its own delete back.